The gaze camera menu cannot be used in VR with its follow option on. With followY set, the menu keeps turning toward wherever the head points. So as soon as I look at a button beside the centre to dwell on it, the menu swings round and carries the button out from under my gaze, and the dwell never completes. The menu should still come along when I turn my head well away. Within a comfortable cone around the menu, though, it should hold still so the side buttons can be gazed at and triggered.

Right now `VirtualCameraMenu` first places itself at the current camera's centre plus `positionOffset`. Then, whenever `followY` is true, it slerps its rotation toward a pure-yaw rotation matching the camera's `eulerAngles.y`, at a rate of `Time.deltaTime * followSpeed`. There is no threshold. Any head turn, however small, sets the menu rotating until it is centred on the view again. The buttons sit to the left and right of the panel's centre. A user who turns toward one of them finds the menu drifting after the head, so the button slides back toward the middle and the gaze slips off it. That is why dwell-to-trigger can't work while `followY` is on.

I want a dead zone. I'll compute the signed yaw difference between the camera and the menu with `Mathf.DeltaAngle`, which handles the 0/360 wrap. The menu only turns once that difference exceeds a new `followAngle`, defaulting to 30 degrees. When it does turn, the target is not the camera's yaw itself. It is the camera's yaw pushed back by `followAngle` toward the side the menu is already on, using `Mathf.Sign` of the offset. The menu then settles on the edge of the cone rather than recentring. This matters: if it recentred, a later glance to the side would again land inside the cone, but the menu would have moved to meet the head, which looks jumpy. Keeping the existing slerp and `followSpeed` keeps the motion smooth.

I considered two alternatives the code already suggests. One is to simply turn `followY` off, but then the menu is lost behind the user after a large turn. The other is to lower `followSpeed`, but that only slows the drift and doesn't stop it, so a 2-second dwell would still be disturbed. A threshold is the only option that makes the button positions stable while still following.

There are a few edge cases. When the offset is exactly `followAngle`, the strict comparison means no turn, which is fine. When the head comes back inside the cone, the menu should stay where it is and not return to the old centre. With `followY` false, the rotation must not be touched at all. The class summary also needs updating to describe the follow-after-angle behaviour.

I also want a scene test covering the whole gaze flow. It uses two fixed cameras, Hall and Tower, with Tower on Switch. The panel sits 2 units ahead with Texts and Tower buttons at a dial distance of 0.4, which comes out at 0.4·√3 on x. I'll look at the Texts button, about 19 degrees off, so inside the 30-degree cone and the menu must not move. The test expects the dial offset around 0.25 after 31 frames, and texts still on at that point. They switch off after 32 more frames, and the base material goes back to normal. Looking at the Tower button empties the Texts dial and, after more frames, switches the camera to Tower, moving the menu root to (10,0,0).

The test then looks to yaw 90. The menu should end near 60 degrees and not at 90, which pins the cone-edge target, and the arrow should stay transparent. With `followY` off and the head at -60, the menu should hold at 60. The arrow should fade to 0.75 alpha and point at the centre image. Finally, the 2D layout mode should show the eye-half images in a row centred on the left half, with the meshes hidden. The test ends with `NoExceptions`.